When loading a challan's line items into the invoice fails partway, the data reader opened for the query is left open. That can tie up the connection and break later reads on it. The reader should be closed whenever an error occurs during the read.

The method opens a connection with objCmp.ConnectForReader(0), runs the query, and declares the MySqlDataReader inside the try block. If anything throws after ExecuteReader (a bad cast while mapping a row, for example), control goes to the catch block. There the reader is out of scope and nothing closes it. An open reader on a MySQL connection blocks further commands on that connection, so this probably explains follow-on failures after one bad read.

I'll move the reader's declaration above the try, set it to null, and assign it from ExecuteReader inside. In the catch, I'll close it only if it isn't null and isn't already closed. That covers a failure before the reader exists and a reader already closed on the normal path. A using block would be neater, but it would reshape the whole long read loop. I'll leave how the connection is handled as it is and check that separately. A test should force an exception mid-read and confirm a later query on the same connection works.